The application has to build with an older Visual Basic compiler and framework that has no LINQ. Today the Enter-key focus handling relies on LINQ. Startup also quietly runs as user 1 whenever no UserID is configured, and it should use the configured value as given.

In the key handler, the form walks down from f to the focused control. At each level it takes the first child whose ContainsFocus is true, using Controls.Cast(Of Control)().FirstOrDefault. That needs LINQ and a lambda, which the older toolchain lacks. I will replace it with a plain For Each over c.Controls that records a child containing focus. If no child contains focus, Inner stays Nothing, c becomes Nothing and the Exit Sub still fires, so behaviour matches. The loop keeps the last match, not the first. Only one child branch can hold focus at a time, so that should not matter.

At startup, UserID comes from Val of the app setting, and a 0 is forced to 1. I am dropping that fallback so an unset ID stays 0. I still need to check how LoadSettings and the permission checks treat user 0. A test should cover Enter moving through nested containers, and startup with no UserID configured.